The manikin converter's compatibility check no longer builds, because it still names the old members of CompatibilityStatusEnum in the Zalrevel.ManikinCapabilitiesHelper library, which now has a new capabilities model. The converter has to build against the current library and keep warning users when a feature is unsupported, a value is not allowed, or a value is out of range.

The switch on Zalrevel.ManikinCapabilitiesHelper.CompatibilityStatusEnum passes on Compatible and adds a translated message to the evaluation for three other cases. Those cases use the names NotSupported, NotInEnumeration and NotInRange. I take it the reworked helper library, built around ManikinCapabilitiesModel, now calls them FeatureNotSupported, ValueNotAllowed and ValueOutOfRange, so this file stops compiling. The fix is to rename the case labels. The resource keys already match the new names: ManikinConverter_FormatFeatureNotSupported, ManikinConverter_FormatValueNotAllowedForFeature and ManikinConverter_FormatValueOutOfRangeForFeature. The format arguments stay as they are. The first message takes only parameterName, and the other two take valueString and parameterName.

I will not add aliases for the old names or catch the statuses with a default branch. Either would hide how the statuses map, and a plain rename keeps the switch exhaustive and easy to read. I still need to check two things in the library. First, that each new member means what its old counterpart meant, so no message goes out for the wrong status. Second, whether the enum gained any new members this switch would silently skip. Other converter code that matches on these statuses probably needs the same rename. A test should run each status through the evaluation and confirm the right translated message comes out with the right arguments, and that Compatible adds no message.